The helper that decides whether a 404 came from the manifest's signature file has a lowercase, unclear name. It does not follow the naming used for other methods and does not say it answers a yes/no question. Give it a clear predicate-style name without changing behaviour.

Right now the manifest error path calls motorFirma404(ex) to decide whether a WebException carrying "404" came from the signature request. Its comment says it only applies when the failing response's path ends in .sig. When it returns true, the failure takes the bad-signature path: a fixed 60 s retry, with fallosRed left as it is. The name starts lowercase and "motor" says nothing about what the method checks. It reads oddly next to names like LeerEscaparate and RutaSegura. I'm renaming it EsFirma404, which reads as a yes/no question and matches the Spanish comment above it.

This is a pure rename, the same kind of cleanup being done elsewhere, such as qq becoming contenido and base0 becoming urlBase. The method is private static, so only call sites in this class matter. The one in the catch condition gets updated. I'll grep the class for any other use. No behaviour changes, so the existing retry tests should still pass as they are.